Several album lookup methods in the developer API fail with a NullReferenceException when given an album id that doesn't exist. This affects GetChildAlbums and the two methods that build album collections from a starting album. Callers get an unhelpful crash deep inside the method. They should instead get a clear, catchable "album not found" error that names the missing id, so they can handle bad ids cleanly.

Each of these methods calls DataFactory.Instance.RootAlbum.GetIndexedAlbum(albumId) and uses the result right away. GetChildAlbums reads album.ChildAlbums, and the other two wrap the album in new IVAlbumData(album, 0) and go on from there. When the id isn't indexed, the lookup probably returns null, so the first member access throws a NullReferenceException. That exception says nothing about which id was bad. I'll check the returned album right after the lookup and throw IVAlbumNotFoundException with the message "Album with id {0} was not found". Returning an empty collection would be the other choice, but it would look the same as an album that exists and has no children or no readable albums. The paired file makes the same checks, so both stay consistent.

The check has to come before any use of album, including building IVAlbumData. Tests should call all three methods with an unknown id and assert they throw IVAlbumNotFoundException, with the id in the message. Tests should also confirm that valid ids still return the same collections as before.